Remove the "PlayerTest" scene, which sits next to "Player" at build index 90 and holds only a GameManager, from the scene setup. It is a test fixture carried in production scene code, and it is registered alongside the real scenes. The game's registered scenes should contain only real content.

Right now PlayerScene holds TestBuildIndex (90) and TestName ("PlayerTest"), plus BuildTestArea, which creates a bare GameObject named "GameManager" with a GameManager component. Per the doc comment, this gives pickups ground depth and a scene index to live in during tests. The registration code calls SceneManager.Register with those three members next to the Player and world scene registrations. So a test-only area ends up in the same scene table as the real game. I would rather drop it completely than guard it behind a flag, because nothing in the game itself needs it.

Deleting the constants and the builder means the Register call for it has to go in the same edit, or the project won't compile. What probably needs a look is any test that loads "PlayerTest" or build index 90 by name or number. Those tests would have to build their own GameManager host, or load a real world area, before dropping pickups. After the removal, a check should confirm two things: that registration still covers Player and the world scenes, and that nothing resolves index 90.